Download progress and completion messages are keyed by hand-typed strings such as "DownloadProgress" and "DownloadCompleted", with a document id appended, and these literals are copied across the documents page view model and the thermal calculator. The publishers and subscribers only line up if every copy is spelled the same way. A typo in one of them would silently stop progress or completion updates from arriving. The message names should be defined once and shared by everything that sends, subscribes to or unsubscribes from these messages.

Today this view model subscribes in its constructor to "DownloadProgress" plus source.Id and "DownloadCompleted" plus source.Id. During a download it sends the same keys built from Item.Id. On dispose it unsubscribes with _id. That makes six places in this one file where the base names are typed out by hand, and the thermal calculator page sends the bare literals as well. Nothing enforces that these strings agree, so a single typo would break delivery of progress or completion messages with no error at all.

My plan is to hang two string constants, DownloadProgress and DownloadCompleted, on the DownloadMessage class itself, since that is already the sender type used on every one of these calls. Then each call site interpolates the constant and the id. I could put them in a general constants class, but tying the names to the message type keeps them where MessagingCenter users will look. The id suffix stays as it is, so the keys themselves do not change. The per-document routing keeps working, and each subscription still pairs with its unsubscribe. The thermal calculator should move to the bare constants in the same pass. Its keys have no id suffix, so this file's subscriptions probably never received those sends. Whether anything listens for the bare keys still needs a look.

This is a rename-level refactor, so behavior should be identical. A worthwhile test sends through the constants with a given id and checks that a subscriber built with the same constant and id receives both the progress and completion payloads. It should also check that nothing arrives after dispose unsubscribes.